Our UI tests cannot work inside a settings or help window that opens modally. Today the test helper can only answer a message box by its hidden text field. We want tests that open the settings dialog from "?", check and edit its fields, press its buttons, and confirm how many dialogs actually opened.

Today Answer starts a 50 ms WinForms timer before running act. On every tick it scans Application.OpenForms for any form with a msgbox_text field, copies the text, and sets DialogResult to close it. That works for message boxes only. A modal dialog such as Set01 blocks act, so a test has no place to reach into it unless code runs from that timer. The polling loop is the general part and the msgbox logic is only one use of it. So I'll pull the loop out into a generic WhenOpen<T> that calls a callback once for each visible form of type T, and rebuild Answer on top of WhenOpen<Form>.

Each form has to be remembered in a list so the callback runs only once per form. The form must also be Visible, so the callback doesn't run before the dialog has shown. After handling one form the tick returns. This keeps the loop from going on through Application.OpenForms after the callback may have opened or closed forms.

The count of forms seen gets returned so that a test can assert that a second click on "?" while the dialog is open does not open another one. Answer's behaviour should stay the same. Tests should also cover opening settings twice and opening help.